The scene builders in the ride tests cannot be used from any other test class, so new tests of the on-foot hero would have to copy them. Besides that, the on-foot hero these builders make is not born into a proper level view. Its save list gives no view limit for its checkpoint, and no CameraScrolling with a view list exists in the scene. A HeroController born here therefore meets a setup that no real level has. I want these builders reachable from other test classes in the same assembly, and I want the on-foot hero's scene to match a level: checkpoints that carry a view limit, and a scrolling camera with a view to be born into.

Right now every helper in RideTests is private static: Clips, Child, Box, MainCamera, ControlIos, Hero<T>, GameGUI, NoErrors, Tub, Prefab, Boss, and the nested BossScene class. A test class next to this one that wants to set up a hero, a HUD or the boss stage cannot call them. I plan to make them internal. That lets other fixtures in the same test assembly reuse them without putting them in any public surface. Moving them into a shared base class would also work, but these builders already sit beside the ride tests that exercise them. A change of access modifier is the smallest step and leaves the existing tests untouched. BossScene must become internal as well, because the internal Boss returns it and a private nested return type would not compile.

The bigger gap is in Hero<T>. It builds a SaveList with one checkpoint, "Born", and sets only m_ObjSavePoint. When the hero type carries its own SaveList, it copies those points over the same way. m_iChangeViewLimit is never set, so it stays empty or null. The on-foot HeroController probably reads the view-limit index for the checkpoint it is born at, and then asks CameraScrolling for that view from m_objViewLimitList. MainCamera builds a plain camera with no CameraScrolling on it, so nothing provides a view. Any test that drives an on-foot hero through being born is running against a scene that no real level looks like.

I will set m_iChangeViewLimit to a single-entry array holding 0 in both places: on the standalone SaveList and on the hero's own SaveList when one exists. It needs one entry per save point, and there is exactly one, "Born". Index 0 points to the only view I will provide. For the camera, when T is HeroController and the scene has no CameraScrolling yet, I add one to Camera.main and give it a view list with a single "View" object that carries a ViewLimit.

I limit this to HeroController on purpose. The ride heroes built through the same generic method probably drive the camera differently, and a CameraScrolling on the main camera could fight with them. I will not change the scene of those tests.

The guard against an existing CameraScrolling keeps a second one from being added when a test builds two heroes, or when a caller has already set up its own. The new line depends on Camera.main, so callers must build MainCamera before Hero<HeroController>. Otherwise Camera.main is null and the code throws, which at least fails loudly. I should check that existing callers do this in that order. I also need to confirm whether ViewLimit needs fields set to give a sensible default area. Its defaults may be enough for a born hero, but that still needs a look.

A test should build MainCamera and then Hero<HeroController>, and let a few frames run. It should check that NoErrors passes and that the hero ends up at or near the Born point. It should also confirm that exactly one CameraScrolling exists, with one view. A second test can call Hero<HeroController> twice and confirm that no duplicate CameraScrolling appears. The existing ride and boss tests should still pass unchanged, which shows the HeroController-only guard leaves them alone.